The debug form's click handlers use local names that mislead anyone reading or changing them. Several timing blocks store their start time in a misspelled `begine`. A die index is called `sitesNum`. A region output path is just `temp`. A `PanelModelSet` instance is named `panelParam`. In the image splice handler, the grid counts are named `imageWidth`/`imageHeigth`, and the out value is called `spliceFilePath` when it is probably an error message. I want these names to say what the values actually are, and the grid comment to match them, with no change in behaviour or output text.

The handlers in this form are simple test harnesses. Each one loads images or models, calls into `InspectDefect`, `SpliceImagePlus` or similar, and writes timings to the console or `AppLog`. Every timing block reads `HSystem.CountSeconds()` into a variable spelled `begine` and later prints `end - begine`. The typo repeats in about six handlers. It does nothing wrong, but it makes the timing code look sloppy, and searching for it is awkward. I'll rename it to `begin` everywhere. `begin` is not a reserved word in C#, and each handler already has `end` alongside it, so the pair reads naturally. The printed messages stay the same, because only the interpolated variable name changes.

The trickier names carry wrong meaning, not just a typo. In the region export handler, `sitesNum` is set to 0 and used to index `inspectDefect.dieDetectModel`. The comment right after it says the model for index 0 is read, and the loop then walks that model's four SiteModels. So the value selects a die model; it is not a count of sites. Calling it `sitesNum` suggests the opposite, especially since other handlers use `sitesNum` for a real count. `dieIndex` says what it is. In the same handler, the file path built from the site and region numbers is called `temp`. `regionFile` fits the comment about names like "112.tif" better. I need to make sure neither new name clashes with another local in that method's scope.

In `button5_Click`, the control is a `PanelModelSet` but the variable is named `panelParam`, as if it were a parameter object. Naming it `panelModelSet` follows the type and removes the confusion. Its handler wiring, docking, `InitProduct()` call and addition to the form stay exactly as they are.

The splice handler matters most. Two values, both 2, are named `imageWidth` and `imageHeigth`, and the comment says the images are given as two columns by two rows. These are grid counts, not pixel sizes. I believe the `SpliceImages` signature takes row count then column count, and returns an error message through its out parameter, not a file path. Before renaming I need to check that signature. If its second parameter really is rows and the third columns, the new names `rowNum`/`colNum` and a comment saying "two rows by two columns" are correct. If not, I would be building a new mislabel on top of the old one. The out value would then be `errMsg` rather than `spliceFilePath`. Nothing reads it afterwards here, so renaming cannot change behaviour. Both counts are 2, so the order cannot change the result either, which is exactly why the names must follow the callee's parameters rather than a guess.

I'm deliberately doing only renames. Other cleanups are possible, such as reporting the splice error, fixing the empty timing windows where nothing runs between `begin` and `end`, or guarding the `bss[j][i]` indexing that the comment warns about. Those change behaviour and deserve their own review. Mixing them in would hide them inside a large rename.

There is nothing behavioural to test. The real check is that the form still compiles, with no leftover reference to an old name or an accidental shadowing. A quick run of the changed buttons should still show the same console and log messages, with the same values.